Held items and enemies misbehave in ways the tests do not catch. When the camera sits at its usual z of -10, the pistol's aim is thrown off by the depth gap between camera and player. Enemies also never decide that the player has moved, because that check measures the enemy against itself. Both should work, and the combat tests should pin down aiming, retargeting and pathfinding edge cases.

`ItemController.RotationLogic` subtracts `Anchor.position` from the full 3D result of `ScreenToWorldPoint`. With the camera at z = -10, that vector probably carries a large z part, so `Vector3.ClampMagnitude` spends most of `HoldingDistance` on depth and the gun barely turns toward the cursor. I'll cast the difference to `Vector2` so only the screen-plane direction counts. The pistol test never placed the camera, so it can't have seen this. I'll set `Camera.main` to (0, 0, -10) before aiming at (2.5, -0.5) so the test covers it. In `BaseEnemyController`, `savedPosDistance` comes from `GridDistance(enemyPos, enemyPos)`, which is always zero. That makes `bCondition` true whenever the saved target is any distance away. It should measure the distance to `playerPos`.

I'm also tightening the A* test. The tree wall in column 3 will run from y = 0 through 4, so the only gap is at y = 5. The path from (1,2) to (5,2) then has to use that gap, and closing it with the tree at (3,5) gives a clean null. I'll add a check that a path from (1,2) to `Vector2Int.zero` exists, so a target on the grid corner is handled. The game tests need matching checks: the harvest tool must accept a cursor on an occupied node, and a hotbar amount after a click needs verifying.